When program options are copied from another ProgramOptions instance, only some settings come across. The database setting, the ZENRILIO display flag, the scope and camera descriptions, frame frequency, DC axis inversion, FFT, and the guide backlash settings for AR and DC are lost. A full copy of every setting is wanted, so that edited or reloaded options keep all their values.

FromProgramOptions copies Language, builds a new LXOptions from opt.cameraOptions, then copies ScopeDiameter, ScopeFocalLenght and whatever follows. Fields such as db, showZENRILIO, ScopeDescription, CameraDescription, FrameFrequency, InvertDCAxis, FFT and the four GuideBacklash members are never assigned. Any code that clones options through this method, probably an options dialog applying its edits, silently keeps stale values for them. The simplest fix is to assign each missing member directly, next to the existing ones and in the same style. Writing a generic reflection-based copy would also work, but it does not match how the rest of the method is written, and it would blur the special deep copy of cameraOptions.

I should check whether db is a reference type. If it is, sharing the reference may differ from how cameraOptions is treated, and that needs a look. The other members look like strings, bools and numbers, so plain assignment is fine for them. A test should fill every field with non-default values, call FromProgramOptions, and assert that each field matches the source, including the backlash values and flags.